If I move the music slider while background music is off and then turn music back on, the music plays at the old volume instead of the new slider setting. Turning music on should immediately use the current slider value, at the usual half-strength scaling.

Today GUISettings only writes bgAudio.volume while audioUtil.isMusicOn is true, as 0.5f times audioUtil.musicVolume. When the player drags scrollBarMusic with music off, the new value is saved, but the AudioSource keeps its old volume. The music-on branch of the toggle then reassigns commonBGM and calls Play() without touching the volume. So the stale level is what plays. That matches what the test sees: with the slider at 0.6 and music off, the source still sits at 0.5.

I want to keep the existing rule that the volume is not applied while music is off. The simplest fix is to apply 0.5f times audioUtil.musicVolume in the toggle's on-branch, just before Play(). This probably relies on audioUtil.musicVolume already holding the latest slider value while music is off, which I should check. I also need to update the nearby comment so it says the volume is applied when music is turned back on. The test should pin down that after the music button is clicked, audio.volume equals 0.3, which is half of 0.6. Later slider changes made while music is on should still take effect.